The form for sales-line budget statistics still names servers and permissions with the old, form-specific identifiers: its API calls target a dedicated billing-server value, and its permission check uses an "ingresar" flag. The rest of the application is moving to one shared set of server targets and standard create/modify/consult/maintain/print permission flags. This form needs to use that same vocabulary: its calls should go to the same server as before, and the same users should still get the edit, delete, process and add buttons. Until then it falls out of step with the project.

Today this form makes six API calls, all against the "srv_fact" service: the init call when it opens, the list load, the Excel download, the process post, the delete post and the "actual" refresh post. Each passes e_servidor.srv_fact as the server target. After init, one permission check, PermisoLeerEspecifico(permiso_procesos, e_permiso.ingresar, false), decides whether cmd_modificar, cmd_eliminar and the other action buttons get enabled. The comment says those buttons start disabled in the designer and the keyboard shortcuts check Enabled too, so this one check gates every write action on the form.

The need comes from the shared enums, not from this form. Other forms going through the same change replace their own server names (srv_1, SERVER1, CLOUD) with a small common set, local and central. They also replace ad-hoc permission names (crear, modificar, NUEVOS, EDICION, FACTURAS_INSERTAR and so on) with the e_perm_* family: e_perm_crear, e_perm_mod, e_perm_cons, e_perm_mant and e_perm_print. Once e_servidor and e_permiso hold only the unified members, the old srv_fact and ingresar names no longer fit, and this form has to follow.

For the server, I map srv_fact to e_servidor.local. The other billing form, the commissions one, goes from CLOUD to central. This form's old value was named after the service, not a remote or cloud target, so it probably resolved to the same local server that srv_1 and SERVER1 now map to. I still need to check what srv_fact resolved to in clscom before I commit to that. The service string "srv_fact" and the endpoint names stay as they are; only the routing argument changes. All six calls have to move together. If one stayed behind, the form could read from one server and process or delete on another. That matters most for the delete path, since after a successful delete the period is recalculated on the server.

For the permission, "ingresar" means entering new data, and e_perm_crear is the closest standard flag. I keep the design where this single flag enables all the buttons, including delete and process. I could split it so that e_perm_mod gates edit and e_perm_mant gates delete, as the transfers form does for edit and void. But that would change who can do what on this form, and that is a separate decision. The third argument, false, stays as it is, and so does the comparison with true.

Other things to check: every form and shared helper that still uses the retired server or permission names, and the enum definitions themselves. The permission string that init returns probably encodes flags by position or letter. The mapping from ingresar to e_perm_crear has to read the same bit the server grants today, or users who had access will lose the buttons without any error.

A test should show that the project builds with no reference to the old names left. With a permission string that grants create, the form should enable edit, delete, process and add after init, and the shortcuts should then work. Without that grant, the buttons should stay disabled. Each of the six calls should reach the same server it reached before, with the same fecha, vend and nombre parameters.